When sign-in fails because the redirect carries no token, the login screen disappears anyway. The player is left with nothing to click and cannot try again without restarting. A redirect with an empty token ("?token=") is not treated as a failure at all, because only the presence of the key is checked. A missing or empty token should both get a 400 reply and leave the login screen visible and usable. A later sign-in with a real token should then start the city and hide the login as usual.

Today the listener handler decides success by checking whether the query has a "token" key. An empty value like "?token=" passes that check and goes down the success path. The handler also calls gameObject.SetActive(false) unconditionally after replying and stopping the listener. The code only skips setting the token and starting the city when the token is empty. So every failed attempt hides the login screen, and the existing test hides that by reactivating World.Login by hand before the retry. The comment even states that an empty token "leaves the login screen hidden", which is the behaviour players trip over.

I'll switch the condition to !string.IsNullOrEmpty(parameters.Get("token")). That folds both the missing key and the empty value into the 400 path. I'll also move the deactivation inside the block that already runs only for a non-empty token. Keeping listener.Stop() and spinner.Close() outside that block still matters, because the port must be free and the spinner gone for a retry. I prefer moving the one call to reactivating the login in an else branch, since the screen then never flickers off.

The test should drive both failure shapes, "" and "?token=", through real button clicks with no manual SetActive. It should check each one four ways. The reply is 400 with the {"Status":400,"Message":"failed"} body, GangnamCity is not loaded, and the token stays empty. The login should also still be active in the hierarchy. Then a third click with "?token=bob" should give 200 and load GangnamCity, set the token to "bob", and leave the login inactive.